The Eksportuj button on the PZ odpady price-positions report, and on several related reports, opens an empty menu. It offers no export formats and does nothing. Users need to export the report grid to Excel, CSV, Word or PDF like they can elsewhere.

Right now Raporty_PZOdpady_Pozycje_Ceny builds its toolbar in InitializeComponent. The LinksPersistInfo order puts export last, after date from, date to, refresh and print. MenuEksportuj is created there but gets no sub-items and no handlers, so clicking it shows nothing. The same gap probably exists on Raport_PZ_KPO, Raport_PrzyjeciaWydania_KPO_Oddzialy, Raporty_PZOdpady_Pozycje and Raporty_Odpady_ObrotyMagazynowe.

I'd rather not hand-add items in the designer code of each form. Instead, after InitializeComponent, I call the shared Allemex.Dodatki.Eksport.Eksportuj_UtworzMenu with MenuEksportuj and the Lista grid. That fills the menu with the grid's formats: XLSX, XLS, CSV, DOC, DOCX and PDF. It keeps every report consistent, and the designer comment gets updated to say the items come from the constructor. A test should build one report, for example Raport_PZ_KPO, and assert that MenuEksportuj has six item links.